The integer Flurry logging attribute reports the wrong range for a value. A value below 10 or between 10 and 50 should land in its own range ("10-" or "10~50"), not a later one. Otherwise analytics buckets are wrong.

AopFlurryIntAttribute picks a bucket label by walking Range and setting target when it finds a bound that fits the value. That label is a "-" label below the first bound, a "+" label after the last bound or a "lower~upper" label between two bounds. The loop never stops once it has set target, so later bounds that also pass the test overwrite it. The logged bucket then probably belongs to the last matching bound rather than the first bound above the value. Adding a break right after target is set keeps the first match. That is smaller and clearer than rewriting the loop to scan backwards or to track a found flag.

A test should pin down both ends. With Range 10, 50, 100 and Key "kills", LogEvent(5) must log "[Flurry] kills kills=10-". LogEvent(20) must log "[Flurry] kills kills=10~50". I filter the log by the "[Flurry] kills " prefix and compare the whole sequence. That also checks that each call writes exactly one line.